Several test classes each keep their own private copy of the same helpers. These include a getter for the game's Engine, a query for the live enemy units, and in some classes the tower query and the code that drags or places a tower on the map. The copies have already drifted apart. One Place presses and drags with culture-dependent number formatting and waits only briefly, while another waits for construction. The tests should share one set of these helpers on the test harness, so that every test finds enemies, towers and the engine the same way and writes coordinates the same way.

Right now WaveTests declares a static Engine property that calls GameRun.Find<gameEngine>("Engine"). It also declares a static Units() that scans PlayerLoop.Objects() for UnitEnemy components that are not null and not isRemove. TowerTests carries the same two members plus Towers(), Screen(), Drag() and Place(). LevelEndTests has its own Engine and a different Place. That Place builds the press and drag commands by concatenating floats directly and ends with "wait 5" instead of waiting for construction. Each file is self-consistent, but a fix to one copy never reaches the others, and the float concatenation probably depends on the current culture's decimal separator.

I'm moving these helpers onto GameRun, which the tests already hold and which already has static Find<T> and Data. Engine, Units(), Towers() and Screen() don't depend on a particular run, so they become public statics. Drag and Place issue commands, so they become instance methods that call Do directly. A test then reads run.Place(kind, x, y) instead of passing the run around. I could have made a separate static helper class, but GameRun is already the shared surface and already has the Find pattern, so adding there keeps one place to look. GameRun needs System.Globalization and System.Linq for this. Drag will format the button coordinates with CultureInfo.InvariantCulture, just as Screen already does, so press and drag use the same format.

In this file the change is mechanical. The local Engine and Units() go away, and every call becomes GameRun.Units() or GameRun.Engine. The behaviour of the wave, health bar, game-over, pause and exit tests should stay the same because the query is identical. TowerTests switches to run.Drag, run.Place, GameRun.Towers() and GameRun.Screen. Place's match simplifies to a distance under 2, which already covered the exact-equality case. LevelEndTests is the delicate one. Its Place used to wait only 5 after release, and the shared one waits 400 and returns the tower via Towers().Single. On level 5 with four towers, each placement is matched by its own point, so Single should still find exactly one. The longer wait shifts timing in the save test. There I'll tap Button_Options right after the wave wait, before taking the "before" snapshot. That way the units and labels are captured once play is halted, not a few frames before the menu opens. LevelEndTests keeps its own string-filtering Units(string) because that one works on screen text and is not the same helper.

One edge case is Units() filtering on isRemove. The "units reach base" test asserts Empty after enemies arrive, so the shared version has to keep that filter exactly. Towers() has no such filter, which matches the old TowerTests copy.

The tests to check are the existing ones, which still have to pass against the shared helpers. Key points are that waves spawn units on path 1, units are gone once they reach the base, game over sets isEndLevel, pause freezes unit positions and counts, and level 5 still ends with a score above health times 100. The save-and-resume test should still produce the same unit and tower snapshot after reload with the new tap order.